When a booked article line carries a quantity greater than one, for example after changing its price and quantity, tapping the article to reduce it drops the whole last entry instead of one unit. Clearing the bookings also leaves the item's total price stale. Reducing should take away exactly one unit, and the displayed total should always match what remains booked.

Right now the decrement path lowers Gesamtmenge by one and then unconditionally removes the last element of List_Gebuchte_Artikel. That is only correct when every entry stands for a single unit. Once an entry has a Verkaufsmenge above one, which is probably reachable through the price and quantity dialog, one tap discards several units while Gesamtmenge falls by just one. Gesamtpreis is never touched here either, so it keeps the old value. In the clear-all branch, the list is emptied but Gesamtpreis still holds the previous sum.

My fix is to decrement Verkaufsmenge on the last entry and remove that entry only when its quantity reaches zero. After that I recompute Gesamtpreis from the list as the sum of Verkaufsmenge times Verkaufspreis. I prefer a full recompute over subtracting one unit price, because it stays correct whatever the entries hold. In the clear branch I set Gesamtpreis to zero. The sibling page with the same decrement logic needs the identical treatment. A test should book a line with quantity 2, reduce it once, and check that one unit remains and that the line total is correct.